Labels in the GUI dialogs, such as the port and baud-rate labels on the serial settings form, use a fixed width. Their text can get clipped when it is longer than that width or when fonts or DPI differ. Each label should size itself to fit its whole text.

In this designer code, labelPort and labelBaudRate each get a Location, a Name and an explicit Size of 70 by 13. AutoSize is never set. So the label box stays that size whatever its text needs. A longer caption, a larger system font or a higher DPI can truncate the text. The same pattern appears in the other dialogs: the password, wavelength, laser, rows, sweep and status labels. I want to fix all of them together so the GUI behaves the same everywhere.

I could widen each hard-coded Size instead. That only moves the limit, and it would need retuning whenever the text changes. Setting AutoSize to true on each label lets the control measure its own text. I can leave the existing Size lines in place, since AutoSize recalculates the size anyway. One edge case: a label that grows to the right might overlap a neighbouring control, so the positions probably need a visual check. A test should confirm each label's width is at least its rendered text width.